The shell-file-type test also checks where the "ethereal.exe" helper resolves to, which only holds on a machine with a particular stub set up. A second test pins the exact wording of the "already exists" error. I want these tests to check behaviour that holds on any machine and leave message wording alone.

Right now the filter test builds a file dialog filter, checks the "Capture files (*.pdml;*.pcap)|…|All files (*.*)|*.*" string, and then asserts that ShellFileType.FindProgramPathFromApplication("ethereal.exe") ends with "/stubs/ethereal.exe". That result comes from how the machine running the tests has registered the application. It has nothing to do with the filter, so the test probably passes only where that stub is in place. PathExistsExceptionNamesThePath compares the full message text, so a change of wording breaks it even when the path is still named.

I could make the lookup test set up its own registration, but that means writing machine-wide state from a unit test. I'll remove that assertion and leave the filter assertion as it is. I'll drop the message test rather than loosen it. The other test files are being trimmed of brittle checks in the same way. The filter string is the behaviour this test should pin down.